Reading a shape data (.sd) file that holds a block the shape data reader does not recognise, such as ESD_Bounding_Box, is not handled properly. Many real files have such blocks. The reader should keep what it has already read and report the unknown block as a normal parse error.

In MstsShapeData the read loop is a Select Case on the block name. It covers the known ESD entries, such as ESD_Alternative_Texture and ESD_No_Visual_Obstruction, and has no Case Else. An unknown block therefore matches nothing, and nothing reads it. The loop probably either stalls or misreads what follows, and the user gets no useful message. Other parameter readers already report this case through ParserUnexpectedChild, as the Environment 'AutumnFog' test shows. I want the same path here, so the message text and the file reference match the rest of the reader, instead of a separate rule that skips blocks.

After reporting, I leave the sub rather than continue the loop. I still need to check that ParserUnexpectedChild leaves the stream in a sane state for whatever comes after the shape block.

The test writes a small Unicode .sd file whose shape block holds ESD_Detail_Level and then ESD_Bounding_Box. It should check three things:
- the shape's FileName still reads as "box.s";
- the error list holds exactly one entry;
- that entry says "Unexpected child 'ESD_Bounding_Box' for parameter 'shape'".